In the save path for the specific-user-account case, the code picks the value to persist through a local temporary that is declared early, set in both branches, and then copied into newAccountName. The goal is to assign newAccountName directly, with no change in behaviour, so the logic reads more simply.

Right now the SpecificUserAccount case declares sidString at the top of the case. It calls AssignSidFromUserAccountName to resolve the SID again. It then sets sidString either to "*" plus _configuration.LastAssignedSid or to the typed _configuration.UserAccountName, and finally copies it into newAccountName. The temporary adds nothing. It is never read anywhere but that copy, and its name is misleading, because in the else branch it holds an account name, not a SID. I will assign newAccountName in each branch and drop the local. That also removes a declaration placed directly inside a case label. This fits with the other small tidy-ups going on in the project.

Behaviour has to stay exactly the same. The "*" prefix still applies only on the resolved path, and the unresolved name is still saved as typed. The password handling that follows still reads newAccountName, so nothing else changes. A test should pin down both outcomes: a resolvable name saves as "*" plus the SID, and an unresolvable name is saved verbatim.